The scene test suites name their tests with numbered codes such as G1_, G12_, P3_, R1_ and A1_ in front of the real name. The codes say nothing about behaviour. They clutter test-runner output and go stale as soon as tests are added, removed or reordered. At least one name, the steering test in the gameplay suite, is too vague to show what it checks. Every test should carry a plain descriptive name that says what behaviour it pins down, with no numbering. The test bodies and their assertions should not change.

The gameplay test class has twelve facts named G1_ through G12_, each a code followed by a short description: G1_LevelStart, G3_CountdownFadesThenFails, G7_DrivingToPortCompletes, G11_CrashOnlyIntoFailFails and so on. The parking tests follow the same pattern with P1_ to P5_. The camera and ad tests use R1_ and A1_. The prefixes look like references to some numbered list of scenarios. Nothing in the code uses them. Each test is an independent [Fact], and the runner does not order tests by these numbers.

The codes cost something and give nothing back. A runner already groups results by class, so "G" and "P" only repeat the class name. The digits suggest an order and a completeness that break the moment someone adds a test between G4 and G5. The descriptive part after the underscore already carries the meaning, so in almost every case I just drop the prefix: LevelStart, CountdownFadesThenFails, TruckLoading, ShipUnloading, AutoCameraConfig, AdButtons. The one exception is G2_Steering. Without its prefix, "Steering" says almost nothing. The test loads the scene with a saved controllMode and checks that Steering.useSteeringWheelForSteering is on and the accelerometer is off. Judging from the rest of its body, it probably also covers the bike levels. I give it a longer name that says it follows the saved mode and the bike levels, so it reads like its siblings.

I considered keeping the numbers and only renaming the vague test. That keeps the clutter and the drift problem. I also considered ordering attributes or traits to hold on to the grouping. The tests do not depend on order, so that would add machinery with no purpose. The plain rename is the smallest change that fixes what is wrong.

After the rename, GamePlayTests and ParkingTests each have a method called LevelStart. That is fine, because the runner identifies tests by class and method together. Within each class, every new name has to stay unique. I check this as I go, and the compiler would reject a duplicate anyway. The bodies, the Load and Do calls and the asserts stay exactly as they are. Only the identifiers change. Some things may refer to tests by their old names as strings: a runner filter, a CI script, a skip list, or notes that cite "G7" or "P4". Those still need a look and an update, because a stale filter would quietly match nothing.

Since no behaviour changes, the check is mechanical. The suite should build, the same number of tests should be discovered, and they should pass or fail as before. The only difference should be the displayed names. If the discovered count drops, a rename collided or a filter somewhere depends on an old name.